The capability classes in the CyteNia namespace do not agree on the XML namespace of their elements. RepositionCaps hardcodes the CSTA-Messages-2003.xsd URI. Its siblings use other literals, such as "urn:csta", "urn:www-garlabex-com:CSTA:R5v2:Schema" and two different ed3 URIs, or they use _csta.NS_URI. So XSD_TYPE and the child element names match a different namespace in each class, and documents that mix these types fail to bind reliably. Every capability type, and all of its particles, should share the single namespace the project already defines.

Right now RepositionCaps builds XSD_TYPE and seven particleInfo entries from the same long literal: msgToReposition, resource, the three periodOfReposition* elements, privateData and privateDataInAck. Every sibling class does the same thing with a different literal or with _csta.NS_URI. The decoder reads particleInfo by index and matches each qualified name against incoming elements. When the namespace strings differ between classes, the same document can decode under one type and be rejected under another. Keeping several strings in sync by hand has evidently failed.

I am pointing all of them at _call_detail_record.NS_URI. Its name is unclear for a CSTA capabilities namespace, but it is the constant the whole set of classes is converging on. It also removes the literals, so a future change happens in one place. I could instead standardize on _csta.NS_URI, since some classes already use it. I'm not doing that because the other capability classes are moving off it in this same change, and a mix would bring the inconsistency back. I keep the order of particleInfo exactly as it is, because decodeContent relies on the indices. Only the URI argument changes; the local names stay the same.

Files that referenced _csta may now carry unused usings, and ConferenceCallCaps, which used a literal, is already being trimmed. The remaining files in this batch still need a look for leftover literals. A test should decode a RepositionCaps document in the shared namespace. It should check that each of the seven children lands in the right field, that encode writes XSD_TYPE with that namespace, and that round-tripping through the sibling caps types agrees.